The voice-creation form no longer compiles against the project's shared definitions. It still uses its own older names for the operating modes (emergency guide, disaster guide, default channel mode), the talker, the wave format, the accent levels, the VTML tag sets and pause types, and the 8 kHz sampling constant. Other forms each use a different set of names for the same things. I want this form brought in line with the shared definitions the rest of the app is moving to, so the project builds. Behaviour in each mode should stay the same: labels, titles and channel IDs 200 and 330.

Right now this form branches on Program._BosaiMode using Hyakuban, Bosai and YobouTsuuhou. It sets up its talker with CDefines.Talker.Risa and its format with CWaveHeader.FormatFlag.Format20. It builds accent and pause tags through CTagListElement names like TagSet_VoiceQuality, TagSet_PauseLength, AccentLevel.Normal and PauseTypeList.Pst_Long. Sibling forms refer to the same modes as BosaiEdit/BosaiEmgEdit, NORMAL/EMERGENCY/BROADCAST, or eBosai/eKinkyu. Each form has drifted onto its own vocabulary. Now that the shared enums are settling on one naming, this file's references fail to resolve.

The fix is a mapping, not a redesign. Hyakuban is the "緊急案内" mode that saves to channel 330, so it becomes EMERGENCY_GUIDE. Bosai is the "防災案内" mode that saves to 200 and uses BosaiInfo limits, so it becomes BOSAI_GUIDE. YobouTsuuhou is the fall-through that uses SelectedChannelId, so it becomes DEFAULT. I keep every switch and if in its current shape: the same labels, window titles, the "No." column header, the channel IDs and the NativeWindowEx subclassing for the two guide modes. I could collapse the duplicated mode switch in the two constructors while I am here. I will not, because that would mix a behavioural refactor into a rename.

For the tag calls, the accent mapping in the combo-index helper has to keep its order. Index 0 is the strongest level and index 4 the weakest, and both default and index 2 map to the neutral level. The "skip tag if neutral" check in the accent handler must compare against that same neutral member. The shared names for the weaker levels read Weeker and Weekest. That spelling is unclear, but it is what I have to reference. DeleteTag for pauses now takes a start and an end index, so the per-character loop passes (i, i) and the single-position case passes (cursorIndex, cursorIndex). Both keep deleting exactly one position. AddTag for pauses keeps -1 as its end argument.

The format default becomes MU_LAW8, matching what the recording form uses in its own constructors. The length limit for the disaster guide drops CSoundPlayLogic.SAMPLING_RATE_8000HZ for the shared CWaveHeader.Frequency.F8, cast to uint because it is an enum. The time limit passed to GetMaxRecordTime currently multiplies by CDefines.ONE_SECOND, and this change replaces that multiplier with Frequency.F8 too. Before I commit to that, I still need to check what unit GetMaxRecordTime expects, because the import form passes TotalRecordTime * 1000 there. Both call sites in this file, the save path and the playback/create path, need the same treatment.

Other forms need the same renaming: the recording form, the import form and the delete form. CDefines, CWaveHeader and CTagListElement have to expose the new members, and DeleteTag needs its two-index signature. I should grep for the old names across the solution, so nothing still references Risa, Format20, Pst_Long or the old mode names.

A test should pin down mode behaviour. For BOSAI_GUIDE, EMERGENCY_GUIDE and DEFAULT, the saved channel should be 200, 330 and the selected channel respectively, with the expected label text and window title. It should also check that each combo index produces the intended accent level and that the neutral level adds no tag. Deleting a pause over a range should remove exactly one tag per character. Finally, the maximum record time reported for the disaster guide should be in the unit the message to the user expects.